After resetting the options menu to defaults, stepping the quality selector left and saving should land on "Fancy", the entry just before "Purrfect". Right now the reset puts the quality index out of step with the "Purrfect" label, so the arrows move from the wrong place and save the wrong level.

In OptionsPanel's reset, qualityName is set to "Purrfect" and the label shows it, but qualityInd is hard-coded to 2. Whether 2 matches where "Purrfect" sits in qualityNames is up to the list's order, and the arrow buttons probably step from qualityInd. After a reset, then, the next press starts from an index that may not match the label. I will derive the index with qualityNames.IndexOf(qualityName) so the two cannot drift apart, even if the list is reordered. Simply changing the literal would fix today's order but break again later. One edge case: if "Purrfect" were ever missing from the list, IndexOf returns -1. That is worth watching but is out of scope here.

In MenuTests, straight after the reset assertion, I will click QualityLeft and then OptionsSaveButton, and assert that PlayerPrefs' QualityName is "Fancy". That pins down that the index after a reset matches the name and that one step left from "Purrfect" gives "Fancy". The later steps in the test read other prefs, so they probably don't depend on the quality value.